The NX setup-file revision classes read poorly. In the load, save, CSV-load and lenient CSV validation methods, the status returned by the base class and by the version and size checks sits in a local named `nEnc`, which suggests an encoding rather than a result code. The product-flag check also rejects foreign files with a bare `3014`, and it casts a pointer that already has the right type. I want these methods to say plainly what they hold and return, across every revision class. Behaviour and return values must not change, because callers compare against those codes.

Each revision override follows the same pattern. It calls the base revision's `LoadBinNx`, `SaveBinNx` or `LoadBinCsvNx` and stores the integer result in `nEnc`. It returns early if that result is not `ConstantData.ReadFileSuccess`, and otherwise handles its own field. `ValidSetupFileBinCsv` reuses the same variable for the results of `CheckVerBinAll` and `CheckSizeBinAll`, logs on failure and passes the code through. The value is a status code every time, so `nEnc` misleads anyone reading the chain. I am renaming it to `nRet` in every method of every revision class so the pattern stays the same throughout the hierarchy. The rename is local. The variable never leaves its method except as the return value, so nothing outside has to follow.

The product-flag test reads the byte at `OFFSET_CPSMEMORY_NX_PRODUCT` through `((sbyte*)pFileBuf) + offset`. Adding an int to an `sbyte*` already yields an `sbyte*`, so the outer `(sbyte*)` cast does nothing. Dropping it leaves the same dereference, reads the same single byte and compares it against `FLAG_NX_CPS` exactly as before. I am leaving the version read and the ushort cast used for logging alone, since those casts change the type and are needed.

The literal `3014` is the worst part. It is the code callers get when a file from another device family is rejected, and as a bare number nobody can tell what it means or find the other places that use it. I want it replaced with the named file-type error on `DataFileCtrl`, `E_SETUP_FILE_TYPE`. Before I switch, I need to confirm that this constant exists and holds 3014. If it does not, I have to define it with that exact value, because anything that compares the result numerically would otherwise break quietly. Defining a new per-class constant instead would scatter the same number again, so one shared name on the common controller is the better fit.

I will not touch the hard-coded numbers passed to `AppLog.WriteOld`, such as 198 and 206. They label log lines, and changing them would alter log output, which is outside this cleanup. The order of the checks stays the same: product flag first, then version, then size.

Because the same block is copied into many revision classes, I have to apply the edits consistently in each one, including classes I have not opened yet. I also need to search for any remaining `nEnc` or `3014` in this hierarchy so that no revision is left using the old form.

A test should pin down behaviour, not names. A buffer whose product byte differs from `FLAG_NX_CPS` must return 3014 from `ValidSetupFileBinCsv` for each revision. A valid buffer must return `ReadFileSuccess`. A bad version or a bad size must return whatever `CheckVerBinAll` or `CheckSizeBinAll` reports, unchanged. Loading and saving through the override chain should give byte-identical buffers before and after the cleanup.